Finding the field for the active control is unreliable. A named control with no tag of its own, placed inside a tagged container, yields an empty field instead of the container's. An unnamed control whose container has no tag can crash the lookup. Both cases should work.

The guard lets us in when either the active control or its parent has a tag. After that, the branch depends only on `Name`. A named control always takes its own `Tag`, even when that tag is null. `Convert.ToString` turns null into an empty string, so `myFieldToFind` ends up blank and the parent's tag is never tried. The other branch calls `Parent.Tag.ToString()`. If an unnamed control has its own tag but its parent has none, that call throws a null reference.

I'll make the named-control branch also require `ActiveControl.Tag != null`, so a missing tag falls through to the parent. I'll also switch the parent check to `Convert.ToString`, which handles null the same way the assignment below it already does. This is better than reordering on `Name`, because it keeps the existing preference for a named control's own tag. An unnamed control with only its own tag still won't take that tag in this branch. It now just avoids the exception, and what happens to it afterwards probably needs a look.

Tests should cover three cases. A named, untagged control inside a tagged parent should resolve to the parent's tag. An unnamed, tagged control inside an untagged parent should not throw. A named, tagged control should still use its own tag.